When the camera hurries to catch up with the OL, or follows her while she is moving, acting or stopped, it keeps scrolling right with no upper bound. It can overshoot the right edge of the stage and show empty space beyond it. The camera should stop cleanly at its right-hand limit, just as it already does at the left end. The left-end handling should also no longer run in the same frame as the check just before it. The main game camera has the same fault and should behave the same way.

The catch-up movement in OLCamera only ever moves the camera to the right, by 50 or 5 units scaled by Time.deltaTime and speed. Its guard checks whether the next position would be greater than FixedParameter.INIT_CAMERA_POS.x, which is the left limit. Moving right, that is almost always true, so the camera advances with nothing to stop it. The else branch snaps to the left limit, which makes no sense for rightward motion. The bound is simply the wrong one. The right limit, m_maxCameraPosX, is already a field, so I compare the next x against it with "<". When the step would reach or pass it, I set x exactly to m_maxCameraPosX and keep y and z from INIT_CAMERA_POS, as the current snap does. I apply this to both the cameraSpeed_flag branch and the MOVE/ACTION/STOP branch.

Higher up, the "camera reached the left end" check is a separate if that follows another check, probably the opposite-edge one. Both can fire in one frame, and the left snap can override what the first branch just did. Making it an else if keeps the two cases exclusive.

MainGameCamera carries the same code and needs the same two edits. Its comment about the exact-equality test on the left limit has to drop the claim that DistanceMinus snaps there. A test should hold speed and deltaTime fixed, start near m_maxCameraPosX, and check that x never goes past it and lands exactly on it. It should also check that a camera exactly at the left limit still clears cameraSpeed_flag.